Two main counter host behaviours have no tests guarding them. If the host fails to start because the legacy port is already taken, it must not keep holding the till port it had already opened. Otherwise a retry on the same port fails and the shop has to restart the program. And when the main counter is restarted, a connected till should keep retrying through the outage and reconnect on its own once the host is back on the same port. Both matter for real shops, where ports clash and the main counter gets restarted.

The test rig's `Start` helper builds default options, applies an optional adjustment and calls `MainCounterHost.Start`. Each call makes a new `Certificate()`. That is fine for tests that only start one host. For a restart test it is wrong. The till's `TillConnection` carries the fingerprint taken at pairing, so a restarted host with a new certificate probably would not be accepted, and the test would fail for the wrong reason. I'll add an optional `certificate` parameter to `Start` and fall back to `Certificate()` when it is null. Existing callers stay unchanged.

For the refused-start case I need a real conflict on the legacy port and a known till port to reuse afterwards. A `TcpListener` on loopback port 0 holds a busy port for the whole test. For the till port I'll add a `FreeTcpPort` helper, next to the existing `FreeUdpPort`, that asks the OS for a free port and releases it. Another process could take that port in the gap, but the window is tiny and the existing UDP helper already accepts the same risk. The test expects the first `Start`, with `Legacy = true` and the busy `LegacyPort`, to throw `SocketException`. It then starts again on the same `Port` with the default options, which keep legacy off. It asserts that `host.Port` equals the chosen port. That pins down that a failed start releases the counter listener it had already bound. It also pins down that the start fails, but it does not check which port fails first.

For the restart case I start a host with a fixed certificate and note its port. I pair a till with `Paired` and give `TillClientOptions` a short `ReconnectInterval` of 50 ms. I hook `Reconnected` to a `TaskCompletionSource` that runs its continuations asynchronously, so the event handler does not run test code inline, and then connect. The first host gets disposed by hand, not with `await using`, because it has to go down partway through the test. A 500 ms pause makes sure several reconnect attempts hit a closed port. That exercises the failure path of the retry loop, not just one lucky retry. Then I restart on the same port with the same certificate.

The assertions wait up to ten seconds for `Reconnected` and then check `till.IsConnected`. The timeout keeps a broken retry loop from hanging the run. These tests may well pass against the current host code. If one fails, the fix belongs in the host or client, which still needs a look. The change itself touches only the tests.